When a route is drawn with a distance limit that runs out partway along a multi-segment path, the partial end is applied to the last segment in the list rather than the one where the distance actually ran out. The route should stop on that segment, with its end positioned there.

The loop walks every entry in lines, reduces total by each route's length, and on the segment where the remaining total falls short it computes a truncated posCount. The loop still runs on through the remaining segments after that. Afterwards lastIdx is hard-coded to lines.Count - 1, so lastRoute and lastDirection come from the final segment, and the endRatio derived from total is applied to the wrong road. The comment already says total was not reduced for the route it fell short of, so the bug is in the index, not in total.

I'll track an endIdx that starts at lines.Count - 1 and is set to i in the truncation branch. I'll break out of the loop once i equals endIdx, then use endIdx for lastIdx. Starting at the last index keeps the no-limit and exact-fit cases unchanged. Breaking also keeps total from being touched by later segments. A test should check that a limit ending in a middle segment sets the end on that segment and draws no later ones.